Several menu flows misbehave once a confirmation question has been opened and then left. On the main menu, while the quit question is up, the Menu_Fade sound is played again and again instead of once. After answering No, the controls pop-up does not open and close cleanly. In the in-game pause menu, pressing Escape while the quit question is up unpauses the game but leaves the question and its Yes/No buttons on screen, and pausing again brings the question back instead of the normal pause menu. Leaving a question this way should return each menu to a clean state. These cases should be covered by tests.

On the main menu, the exit confirmation branch calls PlaySFX("Menu_Fade") on every frame it runs, so the sound repeats for as long as the question is up. When No is chosen, inExitConfirmation is cleared but inExitMenu stays set, so the menu probably still thinks it is in the exit flow when the player moves on to the pop-up. In the game screen UI, unpausing clears HowToPlayScreenFlag but not QuitQnFlag. The block that hides the pause widgets also leaves Quitqn, Yes, YesHighlight, No and NoHighlight shown. So Escape leaves the question visible, and the next pause reopens it.

I'll guard the fade sound with a flag that is set when the question opens and cleared when it closes, so opening the question and opening the pop-up each play Menu_Fade once. I won't move the call out of the per-frame branch, because that branch also handles Enter. Choosing No will also clear inExitMenu. In the game screen, unpausing will clear QuitQnFlag, and the hiding block will turn off the whole question group, so a later pause starts from PauseMenu with QuitHighlight. The pause menu's own Restart question may share the same problem. I'd rather pin it with a sequence than assume it is fine: escape from that question, pause again, move up to Quit, and confirm that ChangeScene "MainMenu.scn" comes at frame 16.

The tests should check exact states at exact frames. For the main menu: at frame 15, popUpMenu is active, quitMenu is not, and exactly two Menu_Fade lines have been printed, one for the quit question and one for the pop-up. At frame 16, the pop-up is closed and ExitApplication was not printed. For the game screen: at frame 11, Quitqn and YesHighlight are up. At frame 12, the game is unpaused and none of Quitqn, YesHighlight or No is active. At frame 14, PauseMenu and QuitHighlight are shown without Quitqn.